Re-testing missed cards is unreliable. Marking a card during a re-test records the answer on a different card in the full deck. Going back from the results stays limited to the re-test set. A deck opened mid re-test still shows the old re-test cards. Each of these should behave correctly.

The navigation handler always fetches the current card with fc.getCard(cardCounter), even while re-testing. In the re-test the counter indexes the smaller fcr set, so passing the second re-test card (Q3) records the response on the full deck's card "1", which is Q2. The counter clamp also checks only that fcr is not null, not whether a re-test is active. Once fcr exists, leaving the re-test through results and Previous still confines the counter to the re-test size. Opening a new deck leaves isReTesting set, so setUpText keeps reading from fcr.

My fix is to read the card from fcr when fcr exists and isReTesting is true, and to apply the same condition to the clamp. I am not clearing fcr, because the retest menu probably still needs it. I also want opening cards to call resetDisabled, and that reset has to clear isReTesting. The other reset path should uncheck mnuRetest as well. To drive File > Open in the test, I need a helper that fills in and accepts the file dialog. The test should check three things: the response lands on card "2" (Q3), Q3 can be reached again after leaving results, and a freshly opened deck shows its own first question and count.